The client always opens the full main window after login, yet some deployments need only the compact command window or the siren-control window. Starting with -command or -alarmctrl should open that window instead. Callbacks that arrive after login must also reach whichever window is actually running.

Today Program.Main always builds a frmMain, stores it in Utils.bfrmNewMain, shows frmLogin, and runs the main form only if frmLogin.isOK. I want the arguments to pick the window. If arg contains "-command" it is frmCommand, if it contains "-alarmctrl" it is frmDevAlarmCtrl, and otherwise frmMain as before. The variable is then typed as Form rather than var, with a cast so the conditional compiles. I check "-command" first, so if both switches are given, -command wins. It is probably worth confirming that Utils.bfrmNewMain accepts any Form.

There is also a UISync problem. When frmLogin is built it takes over UISync, so after it closes, callbacks would still be marshalled to a disposed login window. Calling UISync.Init(mainForm) just before Application.Run makes the chosen window the target. The Client.SDK.Interface using appears to be unneeded and can go. A test should run the entry point with no arguments and a saved auto-login account, then check that frmMain opens and that its device tree fills with the platform's devices.